Several comments in the chart/trade view describe enums with vocabulary that does not match the code. They speak of "fixed absolute-time options", "Precise option types" and "successful" trades, while the code checks EDurationType.FixedExpiration, ETradeBoxType.OnDemand/SpreadOOD and ETradeOpenStatus.Opened. Readers can't map the prose to the conditions, and "successful" wrongly suggests a winning trade rather than an open one. The comments should name the actual enum members the code tests, consistent with the rest of the project. Behaviour must stay unchanged.

The code in this file is fine, but its comments drift from it. The countdown refresh returns early and clears both texts unless the trade box's DurationType is EDurationType.FixedExpiration, yet the comment talks about "fixed absolute-time options". The candle-width code picks FixedDuration over Duration when TradeBoxType is OnDemand or SpreadOOD, but the comment calls these "Precise option types". The trade-action marker handlers and UpdateCurrentPayout all test ETradeOpenStatus.Opened, while their comments say "successful". "Successful" is the most misleading of these, because it reads like a winning outcome. In fact the check is only whether the trade is currently open.

I'm choosing to name the enum members directly rather than invent better prose synonyms. The same clean-up is happening across the converters, repositories and graph helpers, which are moving from older labels like Live, Active, Issued, TimeSpan and the German status names to Opened, Closed, Sold, FixedDuration and FixedExpiration. Using the literal member names means a reader can grep from comment to condition, and the comment can't drift again in another wording. For the candle-width comment I say "On-demand" instead of listing both types. That keeps it short and matches the wording the repository sort comment now uses. Strictly, though, SpreadOOD is also covered, so I should check that "On-demand" reads as the family and not only the single member.

No logic changes, so there is nothing new to test beyond a build. The existing conditions need no new assertions. I only need to re-read each edited comment against the line beneath it: FixedExpiration in the countdown guard, OnDemand/SpreadOOD in the duration pick, and Opened in the marker add, the marker removal and the single-open-trade payout rule.